The second big world boss, type 3 (the spider), never fires its bullets or casts its first and third skills' missiles in the test scene. Its model has a bare Animator with no clips, so the events that should trigger the shot and the skill release never arrive. The other big boss already works this way. I want the type‑3 boss to shoot and cast on its clips' events, and its battle HP to ease down to the second round's values. The test should cover both bosses.

Today the world boss point's prefab adds a plain Animator to the model, with no controller and no clips, and leaves the controller's m_callBack unset. The purpose prefab's boss setup is different: it builds a RuntimeAnimatorController whose shoot clip carries a PlayShoot event at k_worldBossCastLength, adds the skill clips, and attaches a WorldBossPointAnimCallBack that WorldBossAnimaterController uses as m_callBack. Only that path lets a shot or skill trigger reach the clip events that actually fire. The spider boss goes through the point prefab, so its FVWorldBossBig2DefendShoot and skills never launch anything.

I could copy the clip-building code into the point prefab, but I'd rather split it out into an internal helper in PurposePrefabs that adds the Animator and the callback and returns the callback. Both prefabs can then call it. On the point, the animator goes on the model, and the result is assigned to controller.m_callBack. The existing boss path keeps the same components, only reordered: AddBossBase now runs before the animator is added. That order probably doesn't matter, but I should check it.

In the test, I read the Lua global spiderBoss. I check that its defend handle's m_shoot is an FVWorldBossBig2DefendShoot. I require the "from" counts to show at least two shots and at least one each for Skill1 and Skill3. Then I run the existing HP assertions for both bosses in one loop: some def reading strictly between 400 and 1000, and a final reading of atk 600 and def 400.